Text generators leak meshes. Every time a string is rebuilt and its letters are merged into one mesh, the previous merged mesh stays in memory, and laying out the letters also seems to leave copies of their meshes behind. In long sessions, such as a looping game-over banner, memory keeps growing. When strings follow each other quickly, a merge meant for the previous string can also fire while the next string is being built, which disturbs the new letters. Old merged meshes should be freed, and each string should merge only its own letters.

In combineMeshesCR, once the waits finish, I give the combined object's MeshFilter a new Mesh, combine the letter meshes into it and call DeactivateAll. Nothing frees the mesh that was there before, so each merge leaves the old one behind. Letter spacing in the layout loop reads MeshFilter.mesh on both the active and the new character. That accessor hands out a per-object copy of the mesh, and it is probably never null, so the null check guards nothing and each read can leave a copy that is never cleaned up.

My fix is to destroy the current sharedMesh just before assigning the new Mesh. Object.Destroy on a null reference should be harmless on the first merge, though I still want to confirm that. For spacing I test whether the MeshFilter component exists, and I read sharedMesh, which gives the same bounds without making copies. A letter with no mesh counts as zero half-width, so a missing mesh cannot throw. The gap formula, charDistance plus both half-widths, stays as it is.

The coroutine's comment says only updateString clears _dueCombine, so a merge still waiting from the previous string can run after the next string has started. Because the merge calls DeactivateAll, it could hide letters the new string has just placed. I clear the flag where the next string begins, right after the optional DeactivateAll and before stringUpdate is scheduled, and I update the comment to match. The test should capture the merged mesh, call UpdateText, and check after a wait that the mesh has been destroyed. It should then shorten newCharDelay, nextStringDelay and loopDelay, and check that the game-over text still reads in full.